The hero strike bullet still names the old damage-type member and the old, unqualified notification message type. Both names have been renamed across the project, so this file no longer compiles. It needs to build again while keeping the same per-tick damage behaviour.

Right now the strike bullet sets `_damageObject.damageType` to `DamageType.Electric` at a point chosen so the type is in force before AttackOver deals damage. Its `unitDelete` handler takes a `NotificationCenter.NotificationMessage`. The damage enum's members are being renamed across the bullets. Sibling bullets that used `Electric` move to `Continue`, and `ContactPoison` moves to `multiple`. The notification types now sit under the `QuavoLin` namespace. So this file has two stale references.

I am mapping `Electric` to `Continue` to match the other bullets that used it, not to `multiple`, so the continuous-damage semantics stay as they were. I am fully qualifying `QuavoLin.NotificationCenter.NotificationMessage` on `unitDelete`, following the sibling handlers, instead of adding a using directive. That probably also avoids any clash with a `NotificationCenter` member name. A test should confirm the bullet still damages during the attack phase and that deleting a target unit still clears its node in `_strikes`.